When an ExtractActorInfoNode drops the links from its variable outputs, not every downstream connection gets removed. Some successors stay connected, leaving stale links in the graph. Every successor of each variable output should be disconnected reliably, whatever order the removals happen in.

The loop walks VariableOutputs[j].Successors by index. For each successor it calls next.Node.RemoveConnection to clear that node's input link. As the comment says, that call asks this node to drop the matching successor entry. So the list I am indexing shrinks while I move through it. After the first removal, the item that was at k+1 slides into slot k, k is incremented past it, and the count falls. In practice about every other successor is skipped and stays linked.

The fix I want is to iterate over a snapshot taken with ToList before the loop and read each ConnectionInfo from that copy. The removal callbacks can then change the live Successors list freely. Iterating backwards over the live list would also work, but only if each callback removes exactly one matching entry; the snapshot does not depend on that. A test should connect one variable output to two or three downstream nodes, trigger this disconnect path, and check that the output's Successors list ends up empty and that every downstream node has lost its input link.